The console's autocompletion list and the get/set watch commands break when a watched class has no registered object. When such a class appears in the watch list, its field list is null, and building the completion string throws. A get or set command that names that class fails the same way. The wanted outcome is that unregistered classes are quietly skipped. The completion string should list only the real "Class.field" entries, separated by single spaces with none at the start or end. Get and set on an unregistered class should simply return null, as they already do for unknown names.

BuildStringFromDictionary walks every entry in m_watchList and iterates pair.Value.m_fields directly. A class with no registered object has null m_fields, so the inner foreach throws. The separator logic is also fragile. It counts positions with two counters, b within a class and a across classes, and appends a space after each class except the last. If a class contributes no fields, its trailing space still gets added, and you end up with doubled or dangling spaces. The get and set handlers have the same null problem. After TryGetValue succeeds they iterate info.m_fields without checking it.

I want to skip classes whose m_fields is null. Once classes can be skipped, the index-based separators stop being reliable, because "last class" no longer means "last emitted entry". Guarding with another count check would just make that worse. It is simpler to put a space before an entry whenever the result string is already non-empty. That gives exactly one space between entries, no leading or trailing space, and it also covers an empty-but-non-null field list. In the two command handlers, adding info.m_fields != null to the existing condition sends unregistered classes down the same silent null-return path as unknown ones. I'll update the doc comment and the inline comment to say so.

Other callers that touch m_fields probably need the same look, but I'll verify that separately. Tests should check several things. {A:[x,y], B:[z]} should still give "A.x A.y B.z". A null-fields class placed first, in the middle, or last should produce no extra spaces and no exception. An all-null dictionary should give an empty string. Get and set on an unregistered class should return null.